Closing the main window while a file is uploading asks "All current uploads will be aborted. Are you sure?", but answering No does not reliably keep the program open with the upload running. Answering Yes should stop every running upload, delete the half-sent files from the server and then close, without asking the question a second time. Users who click No by mistake should lose nothing, and Yes should never leave partial files behind.

Right now OnExitAbortEvertything is a Sub. It returns silently when ListView1 is empty. Otherwise it shows the Yes/No box and, on Yes, starts abortOnExitThread. Because it returns nothing, the closing code cannot tell "go ahead" from "stay open". So a No answer probably cannot cancel the close. AbortTheUploadsOnExit and AbortTheUpload also split on one row versus several. They use the single updFileThread, so with several uploads only the last thread is aborted, and the others may keep writing after their file is deleted.

I am turning OnExitAbortEvertything into a Function that returns True only when nothing is uploading. After No, or after Yes (when the abort thread does the final close), it returns False so the caller can cancel this close. AbortTheUpload becomes one loop. First it aborts every live thread in uploadThreads. Then it walks a copy of ListView1's rows. For each row it selects the row's tab before GetCredentialsForUploadFile, deletes the remote file if it exists, and removes the row. The close the abort thread then triggers finds the list empty, so the question should not appear twice. The FormClosing and toolBarExit callers still need checking so they honour the result.

The test has two parts. First it answers No and asserts the question was asked, the file on the server keeps growing, and the window and upload thread stay alive. Then it answers Yes via toolBarExit and waits until the form is disposed, the file is gone and the thread has stopped. Finally it checks that the question was asked exactly once after clearing. StartBigUpload in the fixture needs to stop connecting by itself and take a file name, so tests can start several uploads.